The positioning code for set pieces, kickoffs and goal celebrations in the ball logic is cluttered with casts that do nothing. Every place that turns a target point into a heading wraps values that are already single-precision in `(float)`, and wraps the results of `Mathf.Atan2`, `Mathf.Cos` and `Mathf.Sin` as well. The noise makes the repeated heading blocks harder to read and hides the few places where types really matter. I want this code, and the similar spots elsewhere in the project, to read cleanly, with no change at all to how players move, turn or face.

Across the ball logic the same block appears again and again. A player gets an `aimx`/`aimz` target, then `xlength` and `zlength` are computed as target minus position, `roty` (or `aimroty`) comes from `Mathf.Atan2(xlength, zlength)`, and `croty`/`sroty` come from `Mathf.Cos` and `Mathf.Sin` of that angle. This happens in the throw-in, corner, goal kick, free kick, penalty and post-goal branches. Nearly every one of these lines carries a `(float)` cast. Most of them sit on the result of a `Mathf` call, which already returns `float`. The rest sit on `aimx`, `x`, `aimz` or `z`.

The casts on `Mathf.Atan2`, `Mathf.Cos` and `Mathf.Sin` are clearly redundant, because those functions return `float`. The casts on the operands are redundant too, as long as the `Player` fields are single-precision. The existing code tells me this: an expression like `(float) player.aimx - player.x` is assigned to a `float` local, and it would not compile if `player.x` were `double`. `aimx` is also assigned float-literal expressions such as `35.2f* (ball.position.x > 0 ? 1 : -1)`. In the first block the code casts `otherplayer.x` but not `otherplayer.aimx`. If `x` turned out to be an integer field, dropping its cast would still give a float subtraction, because `aimx` is float. I should still look at the field declarations on `Player` to confirm all of this. If any of them were `double`, removing the cast would make the compiler reject the assignment, so the build itself protects me there.

The alternative the code invites is to fold the repeated target-to-heading block into a helper on the player. That would change the shape of the code far more than the task asks. It would also need care, because some call sites set `roty` directly and others set `aimroty` and then call `setDRotY()`. I'll keep this purely cosmetic: same statements, same order, same variables, just without the casts. Stray oddities like the duplicated `speed` assignments and the overwritten `aimz` stay exactly as they are, so that nothing in behaviour shifts.

The same cleanup belongs in the neighbouring classes so the project reads consistently. In the field and goalkeeper players, `roty * 57.29578f` becomes `Mathf.Rad2Deg`, the comments that mention the constant are updated, and the literal `3.1415927f` becomes `Mathf.PI`. The goalkeeper's `(float)this.direction == -1f` comparisons become integer comparisons against `-1` and `1`. That holds only if `direction` is an integer type, which I need to verify; if it is, the comparison result is identical. The letter-index code in the two menu/texture screens drops `(int)` around `char` arithmetic, which already yields `int`. The strategy screen's `(float)(v / 6)` drops its cast; the integer division still happens first, and the result is then widened implicitly for `Mathf.Floor`.

There is one edge to double-check in the goalkeeper. `-52.5f * this.direction` is still float arithmetic because of the float literal, so `aimz` is unchanged. The Rad2Deg and PI constants match the old literals to float precision, so the rendered angles stay the same.

There isn't much behaviour to test, so what a check should pin down is equivalence. For a handful of fixed player positions and targets, `roty`, `croty` and `sroty` should come out bit-identical to before. The goalkeeper's direction-based branches should pick the same target for both `direction` values. The glyph index for letters, digits and `%` should map to the same atlas cells. Beyond that, the project should compile cleanly, and a quick play through a corner, throw-in and goal celebration should look unchanged.